When a news article is read inside the hub, any body block that carries a link shows up only as its "text", or not at all if it has no text, so readers can't follow links the article points to. A block with a "url" should appear as a clickable link, captioned by its text or by the address itself when the text is empty. Clicking it should go to the window, which already decides where addresses open, the same way the site address button does.

Right now the body renderer walks the JSON array and, for each element, takes either the string itself or an object's "text" property, adding a Paragraph when that text isn't blank. A "url" property on a block is never read. So a link block turns into plain text, and a link block with no text disappears entirely. The view already declares a LinkRequested event, but its own doc comment admits the body never raises it. The window presumably subscribes to it already, and that needs a check.

I'll check each object block for a non-empty string "url" before falling back to the paragraph path. If the block has one, I add a link element, using the text as its caption or the url when the text is blank or missing. I'll build the link from the existing Paragraph helper in DesktopUi.Lime, then add an underline, a hand cursor, and a MouseLeftButtonUp handler that raises LinkRequested with the url. Reusing Paragraph keeps the link's line height, margin and wrapping the same as the body text. I don't want a Hyperlink inside a FlowDocument, because the body is a panel of TextBlocks and one clickable TextBlock fits that better. The view doesn't open anything itself. Choosing between the browser and opening another article in the hub belongs to the window. The header comment and the event's doc comment need updating to match.

Some edge cases. A non-string or empty "url" keeps the old paragraph behaviour. Plain string elements can't carry a url. A whitespace-only url would still count as a link, which probably doesn't matter much. A test should pin down that a url block with text gets that text as its caption, that one without text gets the url as caption, that clicking raises LinkRequested with the exact url, and that blocks without a url still render as paragraphs.